The simulated player presses the fight's auto button too early. It fires as soon as the fight starts, even while the fight is paused or before the player's role has come in. Auto should only be pressed when a real tap would work, so the fight actually runs on AI and ends.

The per-frame check now presses auto when GameInfo.isStartFight is set, auto is off, the fight has not ended, FightEntrance.MainPlayer exists, and UIAutoButton is valid and unlocked. That ignores two states in which a tap probably does nothing useful. One is a paused fight (FightPause.isPause). The other is a main player that has not finished coming in, which isAfterStartSelet seems to signal. So the press can land before the role's AI is ready. isAuto may then not end up set, or the AI may not take over. I'll add both conditions to the same guard. That is simpler than retrying after a failed press and mirrors what the real button needs.

The battle test should pin this down. It should start with GameInfo.isAuto false and wait until player.isAfterStartSelet is set, the fight has started and it is not paused. Then it taps auto and asserts that both GameInfo.isAuto and player.aiM.isAuto are true before running on to the end call.